Field naming across the Dragoon game code is inconsistent. Some private fields use PascalCase, such as the timer reference in the time display, so they read like properties or public members. The public frame counter on ElapseTimeCounter is lowercase, so it reads like a private field. This makes members hard to tell apart at a glance. Bring these names in line with the usual C# style: camelCase for private fields and PascalCase for public members. Behavior must not change.

TimeDisplay keeps its ElapseTimeCounter in a private readonly field named Timer. It ticks the timer in Update and, when drawing, reads the counter's public frames field. It formats frames / 60 as the seconds part and frames % 60 as the sub-second part, each padded to two digits with '0'. So TimeDisplay breaks the convention both ways: its private field looks public, and the public member it reads looks private.

The fix is a pure rename. I rename the private field to timer, which also matches the constructor parameter it is assigned from. The counter's public field becomes Frames. I keep Frames as a public field and do not turn it into a property, to keep the change mechanical. The bout controller assigns it directly from settings.FramesPerRound.Value, and ElapseTimeCounter.Update decrements it in place, so a field still serves those uses.

Renaming the public field breaks every caller, so each place that reads or writes it has to move with it. That means ElapseTimeCounter itself, the bout controller that resets it each round, and this display. While I am touching those files, I also fix the same PascalCase-private pattern elsewhere: RestFrames and Timer in the bout controller, Animator in CostumePlayer, Stream in the input manager, and Items, Count and Step in Splatter. The compiler will catch any reference I miss. Behavior should stay identical, so a good check is that the countdown still shows the same values and the TimedOut event still fires when the counter reaches zero.